Importing a delivery misbehaves in two ways. First, when the breeder check for a farm fails, its errors never reach the import's overall result. The import carries on as if nothing went wrong, and it may also try to read checked breeders that do not exist. Second, parents recorded without a birth date are not recognised as the same animal. Their breeders are not linked to them, and they can be inserted more than once. Failed checks should stop the import and report their errors. Parents with no birth date should be matched like any other parent.

In the farm loop, the code calls `CheckDeliveryBreeder` and stores the outcome in `result`. It then empties `deliveryBreeders` and refills it from `result.Value`. That outcome is never merged into `importDeliveryResultParents`, so the `IsSuccess` test that follows cannot see a failed breeder check. Reading `result.Value` on a failure is also doubtful: it may throw, or it may replace the caller's list with nothing useful. I will merge `result` into `importDeliveryResultParents` straight away. I will only clear and refill `deliveryBreeders` when `result.IsSuccess` holds. On failure the list keeps the caller's objects, and the merged errors stop the later steps.

The second problem is in how a parent is identified once it has been inserted. Three places decide whether two parents are the same animal: the mother lookup and the father lookup that build `linkedBreeders`, and the `parents.RemoveAll` that drops pending duplicates. Each compares `AdditionalNo`, `OriginSiteNumber`, `BreedCode` and `Sex`, and then calls `DateHelper.IsEqualTo` on the birth dates. The birth dates are nullable. If `IsEqualTo` treats two missing dates as different, which the symptoms suggest, then a parent with no birth date matches nothing, not even itself. Its breeders never get the inserted parent, and `RemoveAll` leaves it pending, so it can be inserted again.

I could change `DateHelper.IsEqualTo` so that two nulls count as equal. That helper is probably used elsewhere, though, and those callers may depend on its current handling of nulls. It is safer to add an explicit both-missing case to the three predicates here. In each one, the birth-date part becomes "both dates are absent, or `IsEqualTo` says they are equal". When only one side has a date, the code still falls through to `IsEqualTo`, so that pairing keeps whatever result the helper gives today. Before relying on this, I still want to confirm what `IsEqualTo` actually returns for nulls. The comment about a breeder whose two parents share an identity appearing twice still applies, and the change does not alter that behaviour.

Tests should cover both problems. For the first, a delivery where `CheckDeliveryBreeder` fails should produce a failed overall result carrying those errors, and should not throw. For the second, two breeders should share a mother with no birth date: that mother should be inserted once and linked to both breeders, and the same should hold for a father with no birth date. A parent with a birth date should behave exactly as before. A case where one side has a date and the other does not should still be treated as two different animals.